The launcher gives players no way to see what changed in a release, and its advanced tab does not say whether the MT-32 ROM folder actually holds the ROMs or whether the Amiga music files were found beside the game. Players end up guessing why music sounds the way it does. The launcher should show the release notes that ship with the game, and should report what the ROM and Amiga folders contain.

Right now the launcher draws the same screen whether or not MT32_CONTROL.ROM and MT32_PCM.ROM sit in the folder given by --mt32-roms, and whether or not amiga/files/thememusic.dat exists under the game folder. Nothing reads a RELEASE_NOTES.md either. I want the advanced tab to look at those folders when it is drawn and say what it found: ROMs present or missing, Amiga music found or not. The main launcher screen should render the release notes when the file is next to the executable, under AppContext.BaseDirectory. If the file is absent, the notes area simply stays out of the way. I keep the notes as markdown that the launcher reads itself, so it shows whatever ships with the build, headings and bold lead-ins included, and nothing gets hard-coded.

Testing this through screenshots is the practical route, since Start.Screenshot already renders with a given tab selected. The test I plan proves that each fact changes what is drawn. It takes the advanced tab with an empty ROM folder, then again after writing two 64-byte ROM files, then again after creating the Amiga music file, and asserts each pair of images differs. The ROM check should probably go only by file presence, not size, because the test files are dummies. For the notes, I write the file into the base directory and delete it in a finally block so other tests are not affected.